The support post-action provider does nothing useful when a form's post action runs. Its entry point only reacts to one hard-coded form target id. It collects a few doc parameters and then returns an empty response, so tickets, issues and tags are never actually processed. It can also throw when no request data matches the source and target. The post-save handling for support tickets lives elsewhere in the provider and should be what actually runs. It also needs to be able to move a ticket, with its issues and tags, into a ticket group. The file's stale imports should be tidied so it builds cleanly.

Today `ExecuteAsync` picks the first request data entry whose SourceId and TargetId match the provider object. It then compares `providerObject.TargetId` against the literal "38372098250334300" and reads `formData.DataObject` without checking `formData` for null. When nothing matches and the target id equals that literal, that dereference throws. When the target does match, it looks up doc parameters for contacts, tickets, contact emails and numbers, organizations, user branches, contact addresses and user roles. It copies the ticket resource into a local dictionary and then discards all of it, returning a fresh `ActionResponse<FormActionResponse>` with nothing set. The method is a dead stub that can only fail or return an empty response.

The real post-action logic is `OnPostAsync`, which probably sits in another part of this same partial class. Its parameter type is becoming `FormActionProviderObject` instead of `FormProviderRequest`, and that lines up with what `ExecuteAsync` receives. So the simplest correct entry point is to await `OnPostAsync(request, providerObject)` and return its result. I considered patching the stub with a null check and keeping the hard-coded target check. That would still leave the routing tied to one magic id and duplicate doc-parameter parsing that `OnPostAsync` presumably already does. Delegating removes the crash path and the magic id from this method entirely. Whatever target filtering is still needed should live in `OnPostAsync`, and I still need to confirm that it copes with missing request data on its own.

I also need a helper that regroups a ticket, which the post logic probably calls. `UpdateTicketsByTicketGroup` takes a ticket group id, a `Ticket` and a `Contact`. It issues an update on `bizgazesupport_tickets` setting `ticketgroupid` and `contactid` (from `contact.WireId`) where `ticketid` equals `ticket.WireId`. Then, for every entry in `ticket.TicketIssues`, it sets `TicketId` from `issue.Ticket.WireId` and saves it through `ISupportManager.SaveTicketIssueAsync`. Finally it inserts a row into `bizgazesupport_tickettags` for each of `ticket.GroupWiseTags`, using identity key `tickettagid` and columns ticketid, groupname, tagvalue and userrolekey. I use the repository's plain update and save rather than going through a manager for the ticket row and tags. That is a targeted column update and a straight insert, and the sibling provider file inserts SMS/email records the same way.

There are edge cases in that helper. It dereferences `issue.Ticket` and `tag.Ticket` and `tag.Tag`, so callers must populate those. A null `TicketIssues` or `GroupWiseTags` collection would throw in the loops. The `ActionRequest` it builds is new and carries no context, unlike the SMS/email helper, which passes one in. I should check whether the repository and `SaveTicketIssueAsync` need the caller's context for tenancy or audit fields. Tags are always inserted as new rows, so calling the helper twice for the same ticket would duplicate tags.

The import list has drifted. The Excel helper, application helpers, membership infos, platform objects, the Welvivia controllers managers and CRM organizations namespaces are no longer used here, so I drop them. `TicketIssue` and `Tag` are probably ambiguous between the support Requests and Infos namespaces, so I alias `TicketIssue` to the Requests type and `Tag` to the Infos type. One other provider file picks up the same `TicketIssue` alias. The pre-action provider is also moving to `ActionResponse.Status` as a `ResponseStatus` value with a separate `Message`, and I need to make sure `OnPostAsync` already uses that shape.

A test should drive `ExecuteAsync` with request data that does not match the provider's source and target, and assert that it no longer throws but returns whatever `OnPostAsync` produces. Another test should confirm the response comes from `OnPostAsync` for a matching target other than the old literal id. For the helper, a test should check the ticket row's group and contact ids after the call, that each issue is saved with its ticket's id, and that one tag row per group-wise tag is written with the right group name, tag value and role key.